The File menu items (New, Open, Save, Save As, Exit) have their Click handlers wired with inline lambdas inside the form's designer-generated InitializeComponent. The forms designer cannot represent that kind of wiring, so editing the form in the designer risks breaking the form or silently dropping the wiring. The items should keep their current behaviour, wired in a form the designer can load and preserve.

Right now InitializeComponent attaches each File menu item's Click with an anonymous lambda that ignores the sender and event arguments and calls straight into CreateProject, OpenProject, SaveProject, SaveAsProject or Exit. That runs fine, but the designer only understands event subscriptions of the form `new System.EventHandler(this.method)` pointing at a named method on the form. A lambda in generated code is probably not round-tripped, so the next time someone opens the form in the designer and saves, the Click subscriptions could be lost or the designer could refuse to load. menuView already follows the designer-friendly pattern with menuView_DropDownOpening, which suggests the right shape.

So I give each item a named handler in the form's code file, menuNew_Click, menuOpen_Click, menuSave_Click, menuSaveAs_Click and menuExit_Click, each with the standard (object sender, EventArgs e) signature and a body that just calls the existing method. I group them with menuView_DropDownOpening in an 事件 region to keep event code together. Behaviour must not change: shortcut keys, names and text stay as they are. Tests that drive the menu through ClickFileMenu, such as the one opening a damaged file via "menuOpen", should still see the message box and an unchanged Global.Project, which confirms the Open item is still wired.